Several PHY display handlers, and related code elsewhere, still carry awkward, generated-looking parameter and local names. Examples are `lE_ReadPhyRsp`, `hCI_LE_PhyUpdateCompleteEvent` and a redundant local copy of a parameter. These names make the PHY reporting code harder to read and review, and they don't match the naming used in the rest of the class. The wanted outcome is clear, descriptive names in these methods and in their interface declarations. The messages shown to the user and all other behaviour should stay exactly the same.

Right now `DisplayReadPhyInfo` takes its read-PHY reply as `lE_ReadPhyRsp` and uses that name to build the "Read PHY 0x…" message and the `lblPhyInfo` text. `DisplayHCI_LE_PhyUpdateCompleteEvent` takes a parameter named `hCI_LE_PhyUpdateCompleteEvent`. Its first statement only copies that parameter into a local called `phyUpdate`, and the rest of the body works with `phyUpdate`. Those names are hard to read, and the extra local adds nothing.

I'll rename the read reply to `readPhyRsp` and name the update parameter `phyUpdate` directly, so the alias line goes away. The event is a struct or class passed by value, so the copy is probably unused. Either way, the body only reads fields such as `handle` and `status` from it, so reading the parameter directly behaves the same. I won't give the types new names or change the method names themselves. Other code calls these methods, and a method rename would spread much further than a local cleanup needs to. Parameter names aren't part of the call signature in C#, except for named arguments. So the interface declarations need the same renames to stay consistent, and I should search for any callers that pass these arguments by name.

The format strings, the `Success` checks, `StatusText` and `PhyName` calls, and the message types all stay as they are, so the output is identical. A test should check that the Read PHY message and the `lblPhyInfo` text come out unchanged for success and failure statuses. It should also check that PHY update events still report the handle and status in the same way.